The template translation step leaves broken output behind. If the translation file for a language is missing or cannot be read, an empty or half-written copy of each template is still created. Every later run then treats that copy as already done and never fixes it. A header or any other line without an '=' in the translation file also makes the run fail. A failed translation should leave no output, so that a rerun can produce it correctly. Lines that are not key=value should simply be ignored.

At present, langcnvrt opens the output with a FileStream in FileMode.CreateNew before it reads the translation file. When that read throws, for example with FileNotFoundException, the empty file is already on disk. The existence check that comes earlier then skips it on every later run. The parsing loop only skips blank lines, so a line like "[Deutsch]" splits into one element and keyvalue[1] throws. A key that repeats after an empty value also breaks Add, because the key already exists. The catch block around the write swallows every exception, so a failure partway through leaves a truncated file that also looks finished.

I will open the stream only after the translation dictionary is built, so a missing or bad translation file never creates output. The filter becomes item.Contains("="), which also covers blank lines. Assigning through the indexer lets a later non-empty value fill in a key whose first value was empty, without throwing. In the catch I will dispose the stream, delete finalpath and rethrow instead of hiding the error, so callers see it and a rerun writes the file fresh. I still need to check whether any callers depended on the swallowing. Tests should cover two cases. The first is a run with no deGUI.txt, which should throw FileNotFoundException and leave no index.html behind. The second is a rerun after adding a file that starts with a header line, which should produce the translated output.